The status-flag properties test StatusFlags against bare hex literals (0x1, 0x2, 0x4) to report view mail, Repartee and view call logins. These magic numbers are easy to get wrong. They should be tested against the shared named status definitions, so every interface agrees on what each bit means.

Right now the three login properties each AND _entityInfo.StatusFlags with a bare literal: 0x2 for Repartee, 0x4 for view call and 0x1 for view mail. A comment spells out that mapping and notes that the bits are independent. Nothing ties those numbers to the values the rest of the code uses. If someone misreads the comment or copies the wrong bit, the error goes unnoticed. Other wrappers, such as the RMI status properties and the group and greeting flag properties, are moving to Defs.Consts names like SS_INVIEWMAIL, SS_INREPARTEE and SS_INVIEWCALL. I want this class to use the same names.

I keep the existing shape of the code: the `!= 0` test and the if/return true structure. Behaviour should not change as long as each constant equals the literal it replaces. I should check that in Defs.Consts, along with its type, so the `&` against StatusFlags still compiles without a cast. Because the bits are independent, more than one property can be true at once, and that stays as it is. A test should set each single bit, and then combinations of bits, and assert that exactly the matching properties return true.